The data folder screen has two problems. When the chosen folder holds no files, the list still keeps the entries from the folder shown before, so old files can show up or be acted on. Also, the paths it builds for a project's data and index files use lower-case extensions, while the files and the rest of the program use upper-case ".MEI" and ".IND". Opening a project should give the same path every time.

When the file count pa_jun comes out as 0, the form refreshes the list through F9_M400_SET_LIST and exits. CuttingData.EntryCount is never touched on that path, so it keeps the count from the last folder scanned. Anything that loops from 1 to EntryCount, including the date and index-file loop further down, would then walk over stale Entries. I'll set EntryCount to 0 before that call, so an empty folder really gives an empty list. This edge case needs a test: scan a folder with files, then an empty one, and check the list is empty.

The second issue is extension case. The loop over entries builds all_file_name with ".mei" and puro_ind_file_name with ".ind". When a file is chosen, AppState.Option06 is set to ReportFolder, then Option07, then ".mei". The tests for the plan printout and composite cutting screens set Option06 with ".MEI", copying what opening a file from the data folder sets. Windows file lookups ignore case, so FileInfo and FileExists work either way. Option06 is a string, though, and code that compares it or derives names from it probably expects the upper-case form. I'll use ".MEI" and ".IND" in all three places rather than change the callers. I still need to check other places in the project that build these paths for any leftover lower case. A test should check that opening a project gives an Option06 ending in ".MEI".